Puck.cs carries stray parentheses in two assignments. One is around the lineEnd computation while aiming. The other wraps the reset position in Reset-toward-origin logic and splits it across lines with a dangling closing paren. It reads awkwardly. Tidy these expressions without changing any behaviour.

Two places in Puck wrap a plain expression in redundant parentheses. One is the lineEnd assignment from transform.InverseTransformPoint(worldMousePos) during the aim drag. The other is the position update that adds dirToOriginalPos * 1.25f before calling Reset(position, duration), where the closing parenthesis sits alone on the next line. Neither grouping affects evaluation: a single call result and a single addition are the same with or without the outer parens. So I drop them and collapse the second one onto one line. I keep the 1.25f factor, the clamp logic and the Slerp limiting exactly as they are.

This belongs with the same cleanup pass on other scripts, such as the redundant ternary and temporaries. Since it is purely syntactic, there is nothing new for a test to pin down. Existing aim and reset behaviour should simply compile and behave identically.